The user property bag tests overlap and test more than they should. One test writes and reads the job name through the debug manager's string helpers. Another test writes the last favorite slot, the favorite count and a watermark title at index 100 through the user bag manager. That second test ties the user-bag round trip to the watermark manager's slot range and to the favorites count. Those are separate concerns, and the test breaks when they change. I want one focused test. It should show that plain strings, the last favorite key and a favorite ticket written through the user bag read back intact, and that keys the bag does not already hold are dropped.

Right now there are two facts. UserBagWritesReadBack casts SwitchManager.ReleaseDebugManager to DebugManager. It calls SetStringUser with "JobNameString" and "NotInTheBag", reads the job name back with GetStringUser, and then checks ParsePropertyBagUser to confirm "NotInTheBag" never landed. FavoritesAndWatermarksKeepTheirLastSlotsInTheUserBag goes through PropertyBagManagerUser.Instance. It writes FAVORITES_COUNT as "31", the slot-31 favorite key, and a WATERMARK_DATA_TITLE at slot 100. It loads Tickets.xml into the slot-31 favorite value and reads everything back.

The problem is the watermark and count assertions. Slot 100 is justified only by a comment that it is the PageWatermarkIndex maximum. That couples a user-bag test to the watermark manager's limits. The count value "31" checks nothing the favorite key does not already cover. If the watermark range or the bag schema for watermarks moves, this test probably fails for reasons unrelated to whether the user bag stores values. The two facts also exercise the same storage through two entry points, which splits one behaviour across two tests.

I'll merge them into one test that drives everything through PropertyBagManagerUser.Instance, since that is the path the favorite manager uses. The single SetString call carries "JobNameString" = "Report", the slot-31 favorite key = "Last", and "NotInTheBag" = "x". SetXElement still stores the Tickets.xml ticket under the slot-31 favorite value name. I drop the watermark title and the favorites count entirely. I keep slot 31 because it is the last favorite slot, so it still exercises the top edge of the favorite range.

The test should pin down four things. GetString returns "Report" for the job name and "Last" for the favorite key. GetXElement returns an element whose local name is "PrintTicket". ParsePropertyBagUser, reached by casting the release debug manager inline, yields a bag where SearchPropertyNodeDictionary("NotInTheBag") is null. SetString should still return true even though one key is ignored, which matches how the old debug-manager test treated the same mixed input. Nothing else in the project needs to change for this.